In the winner certificate designer dialog, elements placed on the canvas can't be repositioned by dragging them. Users should be able to drag an element's thumb to move it, and the new position should be saved to the certificate definition like any other position change.

The dialog already has PositionChangedHandler. It reads Canvas.TopProperty (and probably Left) from the changed item and writes the values into the winnerCertificateElement's pixel position. What's missing is anything that actually moves the item. The DesignerItemStyle thumb raises DragDelta, but no handler for it exists in this dialog, so dragging does nothing. I'll add a handler, DesignerItem_OnDragDelta, that takes the sender as a ContentControl and adds HorizontalChange and VerticalChange to Canvas.Left and Canvas.Top. It then calls PositionChangedHandler directly, which reuses the existing persistence path instead of duplicating the element update.

An edge case: if an item has no Left/Top set yet, Canvas.GetLeft returns NaN, so placement probably needs to always set them. The XAML style or item template must wire DragDelta to this handler. That wiring still needs a look, since the sender has to be the ContentControl and not the thumb. A test should check that a drag of (dx, dy) shifts the element's stored TopInPixel (and left) by the same amount.